The open-mode checks in Form_Glowna compare SettingsFileWriter.CurrentOpenMode against mode names typed directly into the code ("Zeszytowa", "Klejona A/OA"). The same kind of literal checks are spread across other forms. If a mode's name text ever changes, these checks stop matching without any error. The mode names should come from the project's shared string resources so every check uses one source.

Right now Form_Glowna decides several things by comparing CurrentOpenMode with hardcoded text. The TSDI update, Aktualizuj_po_zmianie_TSDI, takes its row-trimming path only when the mode equals "Klejona A/OA". It runs Zmien_skladke_M and ClearMarkedRows only when the mode equals "Zeszytowa". A check near the top tests "Zeszytowa" together with NUD_Sw_m.Value > 0, and its body is empty. Because these are plain string equality tests, the literal must match exactly whatever is stored in CurrentOpenMode. Duplicating the literals across forms means a change in one place breaks the others.

I'll replace each literal with Resources2.StringTable.LookupText, using entry 96570 where "Zeszytowa" was and 104850 where "Klejona A/OA" was. The other forms are moving their mode literals to these same two entries. I'm not adding a new enum or constant, because the string table is already how the project resolves text, and CurrentOpenMode stays a string. The empty If block stays empty; it only changes its comparison.

The code that assigns CurrentOpenMode still needs a look, so that it produces the same table text these checks now expect. A test should set CurrentOpenMode to each looked-up value and confirm the matching branch runs. It should also confirm that other values skip those branches.